In Config.GetAccountSettings(), the local boolean that decides whether the account object gets released in the finally block is just called `flag`. That tells readers nothing about its job of tracking ownership of a COM account object. It should get a name that states that purpose, with no change in behaviour.

GetAccountSettings starts with a local `flag` set to false. Inside the try, if the incoming `account` is null, it sets `flag` to true and falls back to `this.ActualUsedAccount`. In the finally block, `GupCom.ReleaseComObject(account)` runs only when `flag` is true. The comment there already explains the rule: an account this method fetched itself is released, and one passed in stays owned by the caller. The variable name hides that ownership logic. Someone skimming could easily move or reuse `flag` and end up releasing a caller-owned COM object, or leaking one the method acquired itself.

I'm renaming it to `releaseAccount` at its three uses: the declaration, the assignment on fallback, and the check in finally. I'm not restructuring, for example by splitting out a separate local for the fetched account, because the current flow already works and this should stay a pure readability change. No other code depends on a local's name, so nothing else has to change. A test could still confirm that a caller-supplied account is not released while a fetched one is, though the rename doesn't change that behaviour.